Sending a message to a group currently also reaches contacts of any other group whose name contains that group's name. For example, picking "Friends" also picks members of "Old Friends". Group selection should match whole group names only, so messages go to the intended people.

Each contact's Group column holds its group names joined with ';' (an earlier assertion expects "Friends club;Pals"). The filter built when groups are typed into txtGroups is "Group like '%name%'", which is a plain substring match on that joined text. So "Friends" also matches "Old Friends". The member view, the member count and group editing build the same kind of filter. I plan to wrap both the column and the name in ';' and match on '%;name;%'. That keeps the filters in DataView/Select syntax instead of splitting rows in code, and it still works when a contact belongs to several groups. Names are escaped as before.

In this queue test I add Dave, 01777777777, who is only in a group called "Old Friends", and then queue to "Friends". The recipients must still include Bob and Carol and must leave Dave out. I still need to check that the test's later expectations do not list Dave. The edit-group and member-list tests also need a "Friends club" group next to "Friends", so that the same substring case is covered there.